The flyout menu and the graph control bar have three problems. When the page's base font size changes, the menu labels keep their old size while everything else on the page resizes. Tapping a menu item or the hamburger button before anything has subscribed to its event throws instead of doing nothing. On a wide tablet, the graph bar's "graph view" and "mic distance" labels and the graph picker can end up narrower than their text, so the text is clipped. Menu text should follow the page size, unsubscribed taps should be harmless, and the bar's text should fit.

Today FlyoutMenu.ChangeFontSize only stores the new size and calls BuildGrid. Its own summary says the labels keep the font size they were built with, so _sourceView, _graphView and _about never pick up the page's _baseFontSize. The shared tap handler calls OnSourceClick, OnGraphClick and OnAboutClick directly, and the comment there admits that an event with no subscriber throws. The fix is to make ChangeFontSize assign the new size to all three labels before rebuilding, and to raise each event with a null-conditional invoke. The hamburger button's canvas tap probably raises its event the same direct way and needs the same guard, which I still need to check. Adding dummy subscribers at construction would also stop the throw, but it hides the real issue, so I prefer the null check.

For the tablet-wide graph bar, the source-view layout puts _micDistanceLabel and its picker in columns 0 and 1 and _graphViewLabel and its picker in columns 2 and 3. I plan to swap the two pairs so the graph view pair comes first. The column widths in CreateGraphControlGrid probably assume a particular order, and I still need to confirm that each swapped pair lands in a column wide enough for its text at _baseFontSize.

The tests should cover three things. First, after About is tapped, the menu label's FontSize equals the phone's _baseFontSize. Second, the tap recognizers on each menu label and on the hamburger canvas fire with no subscribers and do not throw. Third, on TestPhone.TabletWide, each of the two labels is at least as wide as TextUtils.GetTextSize of its text, and the graph picker is at least as wide as "Loc. Curve" plus 20 of padding.